Two things go wrong around track details and free songs. When I click a cover, close its details and click the same cover again, the recommendations strip often shows four blank entries instead of the recommendations that had already loaded. Separately, with automatic downloading of free songs turned on, a free song that enters the right wing after I move to the next track never downloads. When such a song is taken up as mine, it also has no length. Cached recommendations should stay visible, free songs in the wing should download after a move, and finished ones should show their length.

In the track details form, when the track's IDType is Standard, the code starts the LoadTrackRecommendations thread first. Only after that does it build a TrackCollection of four empty default entries and assign it to alsoRecs.RecTracks as placeholders. On a first open the web call is slow, so the placeholders land first and the thread replaces them later. On a second open the recommendations probably come back from a cache almost at once. The thread can then finish before the placeholder assignment, and the empty entries overwrite the real ones. Nothing replaces them after that.

The simplest fix is to set the placeholders first and start the thread after that. Then whatever the thread writes always comes after the placeholders. I considered having the form check for cached recommendations and skip the placeholders. That would spread cache knowledge into the form and still leave the order fragile, so I prefer fixing the order.

For free songs, the wings are redrawn after a move by the same routine that calls centerBall.loadSingleCover and leftWing/rightWing.reDraw. Only DisplayPlaystreamTracks starts the free-song downloads, so a free song that slides into the right wing on a move just sits there. I'll call handleFreeSongDownload at the end of that redraw, guarded by previous being non-null. That limits it to real moves, where there is a prior stream to compare with, and not initial displays, which presumably go through the other path already. It still needs a look whether calling it twice for the same song, once from each path, causes a duplicate download. I expect the handler to skip songs that are already downloading, but I should confirm that.

When a finished download is matched to the library's track, the code copies TrackID and Location onto the entry and sets DownloadPercent to 100, but not TotalTime. The entry becomes playable with a zero length. I'll copy newTrack.TotalTime as well.

The existing details test clicks covers 0 and 1. I'll extend the sequence to 0, 1, 0 so the first cover is opened again while its recommendations are cached. After m_allowTrackDetails clears, the test reads alsoRecs.RecTracks on the form's own thread through Invoke. It asserts the collection is not empty and that every TrackEntry has a non-empty Name. A blank name is exactly what the placeholders would leave.

For the download, a new test plays "Minor Steps" and waits until a free song appears among the right wing's WingCount slots after CenterIndex. It then sets FirstDownload to false and DownloadSongs to true, as if the user had answered yes to the first-download question. It presses picNext and waits for CenterIndex to advance, then picks the free song again, which can differ from the one before the move. It waits for DownloadPercent to reach 100 and for "Artist - Name.mp3" to exist in the DownloadFolder. Finally it waits, with the longer 60000 timeout, for the song to be playable and for its TotalTime to be positive, which pins down the copied length.